Several of the game's behaviour scripts (kill, mult, obstacles, textsize) carry noise that makes them harder to read and produces compiler warnings. Spawned clones are stored in local variables that are never used. A boolean flag is compared against a throwaway local set to true. Values are cast to types they already have. I want these scripts tidied so they build without those warnings and read plainly. Gameplay must not change: the same objects spawn at the same positions and rotations, resets behave the same, and the on-screen text keeps the same size.

Today kill.Update declares a local `s` set to true only so it can test `HealthBar.clearing == s`, which is just a roundabout way of testing the flag. In mult, the clear-ending branch instantiates terrain and plane, casts each result to Transform, and stores it in `terrainClone` and `planeClone`, which nothing reads. The obstacles spawner does the same in every branch of its random pick (tree2, sign2, boat1, bridge, tree, sign), and each local (`t2Clone`, `b1`, `sClone` and the rest) is dead. textsize.Start casts `guiElement.guiText` to GUIText, which the property probably returns already, and casts `Screen.height` to int before dividing by 12.

None of this affects behaviour. It produces unused-variable warnings and hides the intent. I will test the flag directly and call Instantiate as a plain statement, since the object enters the scene either way. I could instead keep the clones and use them, for example by parenting them or tracking them for cleanup, but nothing needs them now, and the reset logic in kill probably finds objects by position rather than by reference. That is worth confirming before I drop the references.

Dropping the Transform casts removes one possible difference. If a prefab field were not a Transform, the old cast could throw and the new code would not. The fields are probably declared as Transform, which makes the cast a no-op, but I should check their declarations. For the font size, `Screen.height` is probably already an int, so integer division by 12 gives the same value with or without the cast. The GUIText cast can go if `guiText` is already typed as GUIText, which I should confirm so the build stays clean. Positions, rotations, the `gap`/`ogap` arithmetic, the `rand` thresholds and the `n` counter stay as they are.

No other file needs to change. A check should confirm that a clear still instantiates terrain at z = gap and the plane at (1000, 0.1, gap + 1000), then advances gap by 2000 and bumps n. It should also confirm that each random range still spawns the same prefab at the same spot, that kill's reset path still fires when `HealthBar.clearing` is true, and that fontSize still equals Screen.height / 12.